The task dialogs and task lists (043, 039) call run modes by names the script run-mode enum does not know, such as Time, Change, Value and Off. They also offer modes it cannot express at all: player-manager tasks run by command, start-up tasks, tasks run both on a value change and on a timer, reporting tasks and file-import tasks. Those screens need to be able to use these modes.

Today ScriptRunMode has Manual, Timed and ValueChanged. ScheduledPlatformTime is an alias of Manual, followed by RunWithPresentation = 4, UseLastRun = 5 and deleted = 6. The dialogs' names for existing modes mean the same thing, so I make them aliases. Time maps to Timed. Change, ValueChange and Value map to ValueChanged, and Off maps to Manual. This keeps the numeric values unchanged, so stored tasks and existing comparisons behave as before. Renaming the originals would break every caller and any text already stored, so aliases are the better choice. The modes that really are new get fresh values 7 to 11, placed after deleted. Player and CommandEvent are aliases of PlayerManager.

One catch is that ToString on an aliased value returns one of several names, so nothing should rely on the name that comes back. Enum.Parse of any alias still gives the right value. The ScriptEvent XML reading probably parses the mode, so that needs a look. How the 031 engine treats modes 7 to 11 also needs a look. The dialog work needs ScriptEvent to gain ignore values, audit stamps and Clone. Tests should pin that each alias equals its target, that the new values are distinct and stable, and that alias names parse and round-trip through the stored XML.